The document service uses meaningless local names such as list, list2, current and current2 in its shutdown cleanup loops. They make it hard to see which collection each loop walks. The names should describe their contents so maintainers can follow the code. Behaviour must not change.

The cleanup method takes two snapshots. One is from registeredDocuments.Values and the other from shellDocumentStatus.Keys, and each snapshot is copied into a List<object>. It then calls OnDocumentClosed on every entry inside a try/catch. The copies are probably there because OnDocumentClosed may remove entries from those dictionaries while the loop runs. The names list/list2 and current/current2 say nothing about what is held, and a reader has to trace back to the source to tell the two loops apart. I'll name the snapshots registered and withStatus and call the loop variable document in both loops. The loops sit in separate scopes, so reusing that name doesn't clash.

I'm keeping the structure as it is: the null checks, the snapshot copies and the catch blocks all stay. Merging the two loops or dropping the copies would be a behaviour change, and this work isn't about that. The event accessors have the same problem with value2, which I'm renaming to combined or remaining there. The test is simply that it builds and the existing close-all behaviour holds.